The workflow engine's scheduling manager, and a few neighbouring jobs and services, have collected small pieces of dead weight. There are locals that are assigned and never read, disposable scopes bound to names nobody uses, a whole-string Substring(0), temporaries that exist only to be returned, and conversions and casts that add nothing. These produce compiler and analyzer noise and make the code harder to read. The wanted outcome is cleaner code that behaves exactly as before. Job and trigger keys, tenant filtering, folder-name parsing and notifications must all stay identical.

In this manager, the folder-name helper returns cutFolder.Substring(0) when no further ">" is found. That is just a copy of the string itself. Otherwise it stores Substring(0, nextDelimiterIndex) in a temporary before returning it. ScheduleStartTask and UnScheduleStartTask each open a using block on _unitOfWorkManager.Current.SetTenantId(TenantId) and bind the result to a unitOfWork variable that is never read. Both also build job and trigger keys from processGuid.ToString(). The sibling files show the same pattern: unused locals such as description, dataMap, appinstaceId and an unused app, an else branch that holds only that app, results of Execute() that are ignored, and casts that are probably redundant.

This is a behaviour-preserving tidy-up, so I keep every construct whose effect matters. The using stays, only without the name, because the scope returned by SetTenantId must still be disposed at the end of the block. Repository filtering depends on that. Returning cutFolder directly is equivalent to Substring(0), both for the last segment and for a single-name input.

The one place that needs care is the key generation. Passing processGuid without ToString() only works if GenerateJobKey and GenerateTriggerKey accept that type. It also has to produce exactly the same text. Already-scheduled jobs are found by IsJobScheduled(jobId), and UnscheduleAsync(triggerKey) must hit the trigger that ScheduleStartTask created with index 1. If the parameter is formatted differently, unscheduling would silently miss and duplicate schedules could appear. I still need to check those signatures. A test should pin the exact job and trigger key strings for a known tenant and processGuid, covering both schedule and unschedule. It should also check folder-name extraction for middle and final segments, and that tenant filtering still applies inside the scope.